In the raycast5 script, the alpha values set on the red and blue spheres are held in one-letter locals named a and b. When the spheres are picked up they become semi-transparent, and when they are dropped they become opaque again. The short names hide which sphere each value belongs to and make the pick-up and drop code harder to follow. Rename them so each name shows its purpose, with no change in behaviour.

The script has four blocks of the same shape. A local float is set to 0.4 when a sphere is parented to CubePos, or to 1 when it is released. That value is copied into the alpha of the sphere's material colour, and the colour is written back. The red blocks use a and the blue blocks use b, so the reader must work out from the code around it that these are alpha values. I am renaming them to redAlpha and blueAlpha, which matches the existing redColor and blueColor. Each block declares its own local in its own scope, so renaming all four keeps them consistent and causes no clashes.

I could remove the locals and write the literal straight into redColor.a and blueColor.a, or pull out a shared helper for setting alpha. Either would be a bigger change than asked for, and a named local keeps the meaning of 0.4 clear. The values stay the same: 0.4 when picked up and 1 when dropped. The layer changes between 11 and 0 and the picked_up1 and picked_up2 flags also stay the same. I should check that nothing else in the script or its siblings uses a or b for something else, though these are method locals. There is nothing new to test. The behaviour stays the same: spheres turn partly transparent on pick-up and opaque on release.